The library updater misbehaves in several ways. Version checks sometimes get the order wrong, so an update can be missed or applied when it should not be. A failed download deletes the user's existing library file and leaves nothing in its place. A failure while the user library database is being written can leave a half-written copy behind. Web library entries can resolve to paths outside the local library folder. When files are missing after an update, the tool still reports "library update ok". The updater should keep existing files on failure and report outcomes truthfully.

The version check today turns the local ProductVersion and updatedLib.WebVersion into integers by replacing every dot with "0" and converting. That breaks whenever one component has more digits than another. "1.2.10" becomes 102010 and "1.3.0" becomes 10300, so the older version looks newer. A long four-part version can also overflow Int32. Comparing component by component is the real intent. System.Version already does that and supports the less-than operator, so localVer and intranetVer become Version objects and the comparison stays as it is. One thing to keep in mind is that new Version throws on strings it cannot parse, such as one with a text suffix. I expect both values to be plain dotted numbers, but the surrounding error handling probably still needs a look.

DownFile deletes the target file before it even opens the request. Any network or write failure then leaves the user with no file at all. I want the old file to survive until a full copy exists. So I write the stream to strCompletePath plus ".tmp". Only after fs and st are closed do I delete the old file and move the temp file into place. The FileInfo was created before the download and caches its state, so I call fi.Refresh() before checking Exists. Creating the directory still happens up front. A failed download can leave a stale .tmp file behind. FileMode.Create overwrites it on the next attempt, so I accept that.

Each web library entry's relative path is appended to localPath to build localPathFile, in both the custom-library branch and the regular branch. Nothing stops an entry from resolving somewhere outside that folder. I add a small helper, IsUnderFolder, that compares full paths. It appends a trailing backslash to the root so that a sibling folder whose name starts the same way does not count. The comparison ignores case, as Windows paths do. Entries that fail the check are skipped with continue, which leaves the rest of the update running.

In the two catch blocks that handle the user library database, the exception is shown and nothing else happens. That probably leaves a partially written file at UserLibraryServicePath, which later runs may trust. I close conn2 first, because the open connection would likely keep the file locked, and then delete the file. The finally blocks may close the connection again. Closing an already closed connection should be harmless, but that is worth confirming.

The post-update check walks dtWebLib against dtnewUserLib. When it reaches the last row without finding a match, it returns true along with the offending file name. The caller treats true as success, so a missing file is never reported. Its else branch also printed "library update ok" next to "Items :" and the file name. I make the missing-file case return false and change that message to "library update failed". Now the flag and the text agree.

Tests should check the following. "1.2.10" must compare as older than "1.3.0". A download that throws partway must leave the original file untouched. A web entry containing ".." segments that leave the library folder must be skipped. A sibling folder sharing a prefix must not count as inside the folder. A web library file absent from the new user library must produce the failed message with its name.